The Action Replay text and XML exports still write a game block for an edition that has no known memory offset whenever its box is ticked, for example Korean HeartGold or Korean Platinum. Those codes would target address zero and are useless. The RAW export already refuses such editions. The text and XML exports should leave these editions out and keep every other ticked edition as before.

GeneratedXML and GeneratedTXT loop over each game type's names and offsets. They skip an edition only when its GameTypes flag is unticked or its name is empty. A zero in an offset table such as _DP_MemOffset means no offset is known. GeneratedRAW refuses that, but the other two exports happily build cheats from zero. The simplest fix is a third skip condition on offsets[ii] == 0 in both loops, next to the existing tick and name checks. That matches what the table's doc comment should say. I'm not making the exports throw, because the user may tick several editions at once, and one unknown offset shouldn't sink the whole export.

I'll update the doc comment on _DP_MemOffset to say that XML and TXT skip zero entries. The export test should tick a few zero-offset editions (Diamond index 2, Korean Platinum, Korean HeartGold) alongside a valid one like European HeartGold. It should then assert that only the valid games appear, in the right order, in both the text and XML output. Custom IDs don't read these tables, so they are probably unaffected, though that still needs a look.